Blocking can't be switched on or off from the UI today. The only ways to stop domains being blocked are to clear the block source or restart. Users want a toggle in the view that turns blocking of the loaded domains on and off, so they can pause filtering briefly.

The view model sets up its commands in the constructor, each as a RelayCommand with a can-execute predicate and an execute action. There is a command to reload the block source, one to browse for a block file and one to show the current source. None of them enables or disables blocking, so the view has nothing to bind a toggle to. I'm adding a command that can always execute and passes its parameter to an EnableBlockedDomains method. The parameter goes through Convert.ToBoolean, so a CheckBox bound with CommandParameter set to its IsChecked value works, and so does a string "True"/"False".

A null parameter converts to false. A non-boolean string throws, so the XAML binding has to supply a real boolean or a "True"/"False" string. Still to do: add the EnableBlockedDomainsCommand property and the EnableBlockedDomains method, which probably forwards the flag to the DNS filtering layer, and wire the control in the view. A test should check that executing with true and with false flips the blocking state.